The combo effect code marks each effect's word type with bare numbers (0, 1, 2), both where combos are queued and where they are routed and played. It is easy to misread or pass the wrong number, and nothing says what 1 or 2 means. Replace these numbers with named values that read clearly, without changing how any combo effect looks or plays.

Today wordEffectType is a plain number. Callers of addComboEffect for chains, affiliates, monopoly and predominant combos pass 1 for the small pickup style or 2 for the big flag style. The game logic then branches on it. In addComboEffect, a type above 1 takes the buffered tip text, clears the buffer, and queues the combo a second time as type 0 for the flying words. The step code sends entries above 1 to COMBOEFFECT_WORD and the rest to COMBOEFFECT_BUILDING. The end-of-effect handler hides m_comboEffectSmall for type 1, and for type 2 it calls setGameStep(GAME_STEP.GAME_STEP_MAX) and checks whether the last step was MISSION_COMPLATE. Named constants would help, but a dedicated enum, PROFIT_COMBO_TYPE with PROFIT_COMBO_TYPE_PICKUP and PROFIT_COMBO_TYPE_STORE, also lets the field and the addComboEffect parameter be typed. The compiler can then reject stray numbers.

The "greater than" checks stay as ordinal comparisons against PICKUP. That only holds if the enum keeps PICKUP at 1 and STORE at 2, with something at 0 for the flying-word entry. The place that sets the second entry to type 0 still needs a look, since a bare 0 may need an enum member there. Every caller that passes 1 or 2, across the role and tile combo code, has to switch together. A test should confirm that each combo kind still routes to the same step and shows the tip only once.